UI texts that are marked as localized never get localized. Their text, font and best-fit settings stay exactly as authored in the scene, whatever the language. Each such label should show its translated string, where one exists, as soon as it appears. It should also pick up the game's localized font and the configured best-fit sizing.

At present Localize, Start and OnEnable are all empty, so the component does nothing at runtime. The file also still imports Saykit.Localization. The other headers are moving to SafeGetText and to StaticHelper.gameController.localizedFont, so I want this component to use those same sources. I'll fill in Localize and drop that import. Localize will call SetText with SafeGetText(stringCode, text.text), so the current label text is the fallback. When changeFont is set, it picks localizedFontCondensed or localizedFont according to useCondensedFont. It then applies useBestFit and bestFitMax to the Text.

I'll call Localize from both Start and OnEnable, so that it runs on first display and again each time the object is re-enabled. On the first enable the GameController may not be found yet, so I guard against a null gameController and skip a null font. In that case the text still localizes and the font is left alone. Whether SafeGetText really falls back cleanly when a key is missing still needs a look.

A test should cover these cases:
- a known key gives its translation;
- an unknown key keeps the original text;
- the font is left untouched when gameController is null;
- the condensed font is chosen when requested.